Importing a dotted attribute path in which one segment names no attribute on its class currently throws an exception and aborts the import. Instead, it should produce an import warning naming the missing segment and the class it was looked up in, so users can fix the path.

Right now each segment of the dotted path is resolved with Single against dc.Attributes. When no attribute matches, that throws, and the comment above it says so. After each step, dc moves to the segment's reference class, or stays on the same class when there is none. A user who mistypes one segment gets an unhandled exception instead of the warning path the importer already has for reporting problems. I'll switch to FirstOrDefault and check for null. On a miss, I'll build an ImportWarning from a translated message that takes the segment name and dc.Name, then return a NullableImportResult<ComplexAttribute> with a null value and that single issue. That reports the failure the same way other import problems are reported. I also need to confirm the message resource exists in the translations, with two placeholders.

FirstOrDefault also changes another case. Where a class has two attributes with the same name, Single used to throw, but now the first match is taken silently. I accept this because the request is only about missing segments. Tests should cover three cases: a bad first segment, naming the starting class; a bad later segment, naming the reference class reached by the earlier segments; and a valid path, which must still resolve as before.